The meeting-item extension methods are hard to read and maintain. Every member access goes through an explicit cast of the meeting item to its underlying interface. Locals carry meaningless names like num, text, list and flag2. The archive flag constant and the unique-file-name helper are both misspelled, and the spellings spread into the mail extensions and their callers. I'd like this code cleaned up so it reads like the mail extensions, with descriptive names and correct spellings everywhere. Nothing may change in behaviour: attachment counting, invite saving, attachment stripping and the stored flags must work exactly as they do now.

Today most methods in the meeting extensions reach the item through ((_MeetingItem)meetingItem): Attachments, Body, SaveAs, ReceivedTime, Subject, Save and UserProperties. The MeetingItem interface probably inherits all of these from _MeetingItem, so calling them directly should compile to the same calls. None of the members used here is an event, so I don't expect the method-versus-event ambiguity that sometimes forces such casts on Outlook interop types. I'll confirm it builds cleanly. Dropping the casts lets the code read like the mail extensions, which already call mailItem members directly.

The rest is naming. In GetAttachmentCount, num becomes count. In SaveMeetingInvite, fileInfo becomes tempFile. In SaveAttachments, list becomes results. In the method that strips attachments before saving, list becomes fileNames, directory becomes tempDir, and text becomes tempFileName. These match the names the mail extensions already use for the same roles. In HasBoolFlag, flag2 becomes flagValue and num becomes result, and the final (byte)num != 0 becomes result != 0. Result is only ever 0 or 1, so the byte cast does nothing. In SetBoolFlag, the parameter flagbool becomes value, matching the mail version. I'm renaming rather than restructuring the odd default(bool) comparison in HasBoolFlag, because the goal is a change with no behavioural risk. Callers pass that parameter positionally, so renaming it shouldn't break them, but a named-argument call anywhere would need updating.

The two misspellings are the riskier part. Flags.ArchvieFlag is used by both the meeting and mail extensions, so renaming it to the correct spelling has to happen in the Flags class and at every use site at the same time. The important point is that only the identifier changes. The string it holds is the UserProperty name written into users' mailboxes. If that string changed, HasArchiveFlag would return false for every item archived so far, and the monitor would archive them all again. I need to check the constant's value and leave it exactly as it is. Similarly, ToUniquefileName becomes ToUniqueFileName in the string extensions. Its callers, here and in the mail extensions, need updating. Any other callers elsewhere need a search.

The logic I must leave alone is the following. Attachments is 1-based and is walked from Count down to 1, because removing index i shifts later indices. The path check skips any attachment name whose full path would land outside the temp folder. Each saved file is re-attached and deleted before the non-recursive tempDir.Delete(). The catch in SaveMeetingInvite deletes the temp file and falls through to return null. The catch in SetBoolFlag still swallows exceptions. The property it creates keeps olYesNo and the same Add arguments.

Other files get the same treatment. The folder monitor renames its numbered item variables to names that say what they hold. It also replaces the literal indices 0 to 3 in BuildRegexCache with the FROM, TO, SUBJECT and CONTENT constants, whose values I must confirm are still 0 to 3. The mail extensions rename datetime to receivedTime and tidy the flag setters' parameter names.

Tests should pin down that nothing moved. SetArchiveFlag followed by HasArchiveFlag should return true, for both meeting and mail items. An item already carrying the property under its existing stored name must still read as archived. HasBoolFlag should return false when the property is missing or not a bool. ToUniqueFileName should return the path unchanged when nothing exists there, and return a(2).pdf when a.pdf and a(1).pdf exist. GetAttachmentCount should still leave out embedded images and OLE attachments.